The row-fetching method in the level statistics view assigns the `LevelStats` index separately in both its create and reuse branches, with the explanatory comment attached to only one of them. I want this tidied so the index assignment lives in one place and the behaviour stays exactly the same.

The method either instantiates a new row from `levelRowPrefab` and parents it under `levelStatsHolder`, or takes the existing child at `index` and reactivates it. Each branch then calls `GetComponent<LevelStats>()` to set `index`. After the branches it calls `GetComponent` a third time to return the component. The comment explaining that `index` equals the stream position and drives the index comparer sits only in the create branch, although both branches rely on it.

I'll let the branches do only what differs, producing the `RectTransform`. After them I'll fetch the component once, set `index`, and return it, moving the comment there so it covers both paths. A rewrite that keeps `GetComponent` inside each branch would still duplicate the assignment, so I'm not doing that. Behaviour doesn't change. A test should confirm that new and reused rows both get the passed index.